When a fee type such as 送货费 is picked in the cost-type box and the search is run, the fee column's header changes, but the figures still come from the carriage field. The column should show the amounts of the chosen fee, so the report matches its label.

Right now, picking 送货费, 短途费, 保值费 or 税金 in chbCostType only calls AddColumnAlias on "Carriage". That renames the header, but winGridViewPager1 still binds the column to Carriage, so the values are always the carriage amount under whatever caption is chosen. When no type is picked, SelectedItem is null, ToString throws, and the catch labels the Carriage column "费用金额". That fallback stays as it is.

My fix is to swap "Carriage" in DisplayColumns for the matching fee field (SHFValue, XXFValue, BFValue, TaxValue) and alias that field instead. This is better than relabelling alone. A plain string Replace on DisplayColumns could also hit other column names that contain "Carriage", which is worth a look. If the same form is searched again, the list probably no longer contains Carriage, so I still need to check that switching between fee types works.

The test selects 送货费, searches, and asserts that the visible column titled 送货费 is bound to SHFValue.